Zombies sometimes spawn below the ground when the player stands near the edge of the play surface. If a spawn point lands off the terrain, the zombie ends up at height zero. Every spawn should land on the surface, including near the map's edge.

In Spawner's GetPosition I cast down from height 17 against layers 0 and 12, including triggers, and reroll on a hit with layer 12 or the Tree tag. When nothing is hit, the method still returns hit.point.y. On a miss hit.point is zero, so the zombie sits at y 0, well below the surface. That happens when the random x/z falls outside the ground, which is probably most likely when the player is near the edge at roughly z −99.5. I could clamp the point into the terrain bounds, but I don't know those bounds exactly here. Treating a miss as one more reason to reroll is simpler and fits the checks that already exist.

One risk remains: the reroll is recursive. If a region keeps missing, the recursion could get deep, though points near the player should usually hit something. I'll extend the existing bunker test rather than write a new one. After the current check, it will move the player to (0, 6.4, −99.5) and assert that a thousand spawn positions all have y above 6.